The map tests need to check that the Play button shows on an unlocked region's page and hides once the player moves on to a locked region. Today the test helper that reads private fields cannot reach a field declared on a base class. It fails when the field, such as the map's play button, sits on a parent type. Tests should be able to read such fields so the button's visibility can be checked.

The `Field<T>` helper looks the name up only on `owner.GetType()`, using instance and non-public binding flags. Reflection does not return private fields declared on a base class through a derived type, so `GetField` gives null and the call throws. The map's `_playBtn` is probably declared on a base class of the controller, and the new tests (the boss flow in another file invokes its `onClick` too) need it.

I plan to walk up the hierarchy via `BaseType`, trying each type until the field is found, then read it from the owner. I use this instead of adding `FlattenHierarchy`, because that flag covers static members only and still misses private inherited fields. If no type has the field, `type` eventually becomes null and the loop throws a null reference. That is acceptable for a test helper, since the old code failed the same way. In the region test, Play must be `activeInHierarchy` on the unlocked page and not on the locked one. I check the hierarchy instead of `activeSelf` because the button lives inside the mission panel, which is what actually gets hidden.